Discovery activities refer to identify-result and activity types through namespaces that no longer match where those types live. The comparison of an identification result is one such place. The activities project needs to build again against the current layer interfaces, and discovery must still report success only when identification succeeds.

DiscoverActivity subscribes to the proxy's IdentifyDone event. In IdentifyDoneCommand it unsubscribes and calls OnFindDevicesDone with true only when e.Status equals IdentifyStatus.Success. It imports DevLayer.IdentifyDevice and DeviceLayerInterface.Events to reach IdentifyStatus and IdentifyResultEventArgs. The status type is now an enum called Status whose success value is Ok. IdentifyResultEventArgs probably resolves through one of the namespaces the file keeps, such as CommLayerInterface, though that needs checking. So I drop the two stale usings and compare against Status.Ok. I keep the meaning: only a successful identification reports success.

Several sibling activities import DeviceLayerInterface.Activity or DeviceLayerInterface.Events and no longer need them, so those usings go as well. In the data-collector activity, CommunicationMessage.Results becomes a Result enum nested in DataCollector. That needs a using static on CommLayer.DataCollector. The int-cast comparison stays, because it compares only numeric values. I must confirm that the numeric value of Result.Success matches the value message.Result uses for success. A test should check that an Ok identify status reports success and any other status reports failure.